The duty/tax GST report has three problems. The period dates can come out with non-English month names on some server cultures, which breaks the date filter. The state on each row comes from the party's default address, but GST place of supply depends on the branch used on the document, so multi-branch parties show the wrong state. The grand totals also disagree with the rows: they ignore the status filter and use a different set of joined tables. The dates should format the same on every machine, rows should show the branch state, and totals should match the listed rows.

The criteria loop reads the periodfromdate and periodtodate fields as epoch values, converts them with cf.FromEpoch and formats them as dd-MMM-yyyy for substitution into :periodfromdate and its pair. That format string uses the current thread culture, so MMM yields a localized month abbreviation wherever the culture is not English. The database then receives a string it probably cannot parse in the session's date language. Passing CultureInfo.InvariantCulture to both ToString calls fixes the month names without touching the epoch conversion, and a non-numeric value still throws into the existing catch block as the comment says. I would rather keep the string form than switch to a bound date parameter, because ApplyGSTDetailsNew and the rest of the substitution path probably expect text.

The row query joins MADDRESS via party.DEFAULTADDRESSID, and through it MSTATE. For a party with several registered branches that always gives the head address, while the document records mmhead.partybranchid. I will add MPARTYBRANCH as pb, join mmhead.partybranchid to pb.partybranchid, and take the address from pb.DEFAULTADDRESSID. This is an inner join, so a document with no branch id, or a branch with no default address, drops out of the report. I need to check whether partybranchid is always filled on TMMHEAD before I settle on this over an outer join or a fallback to the party address. I am keeping the party join because other columns probably still read from party.

The totals query is where the row/total mismatch comes from. The comment claims it gets the same two ApplyGSTDetailsNew passes so totals match rows. But its FROM list has no MITEM, no mdutytariff, no mcontact and no tax transaction type, and it has no status condition. So any criterion ApplyGSTDetailsNew writes against item, tf or headcontact either breaks the totals SQL or filters it differently. The inner joins on item, tariff and contact already drop rows from the list that the totals still count. I will add the same tables and join conditions, including the new branch join and branch address, so the two queries filter the same way.

The status filter goes into HqlTotal as "and mmhead.status in (0,1)" when Status is "1", before the two ApplyGSTDetailsNew calls. The row query probably has the same condition somewhere outside these hunks, and I must confirm that it does and that the placement matches, or the totals will still disagree.

Aliases need care. In the row query ttype is the tax transaction type and tdtype is the duty type. In the totals query ttype is already bound to DUTYTRANSACTIONTYPEID, so I am adding the tax type as taxtype rather than renaming the existing alias and disturbing whatever selects from it. That leaves ttype meaning different things in the two queries. If ApplyGSTDetailsNew or user criteria emit conditions on ttype, they would filter differently, and I need to check what aliases that helper references.

Tests should cover these points. Run the date conversion under a non-English culture such as fr-FR and assert English month abbreviations. Use a party with two branches in different states and check that each document shows its branch state. For a fixture with Status "1", mixed document statuses, and a document whose item has no tariff, assert that the summed row amounts equal the totals query.